When the analysis reaches 100% and the total cell count isn't ready yet, the progress popup freezes the UI for up to five seconds. Cancelling freezes it for a second too, so the status text never shows. Both waits should leave the app responsive.

The progress handler runs its body through Device.InvokeOnMainThreadAsync. At exactly 100% it polls appModel.GetTotalCellObjectCount() while the count is negative, up to 5 times, with Thread.Sleep(1000) between tries. Because this runs on the main thread, each sleep blocks rendering and input for a full second. The cancel handler in the sibling popup has the same problem: it calls Thread.Sleep(1000) after CancelReportGeneration, so the CancelingAnalysis label never gets painted before the popup closes.

I'll make the lambda async and use await Task.Delay(1000) in the loop, keeping the 5-attempt bound and the negative-count condition as they are. Moving the poll to a background thread would mean marshalling the label updates back to the main thread, which adds more churn. For cancel, I'll make CancelButtonClicked async void, since it is an event handler, and await the delay before detaching UpdateProgress and popping.

Edge cases: while the handler is awaiting, other progress callbacks can interleave on the main thread, so I should probably check that a late update after the popup closes is harmless. A test should confirm that the UI stays responsive and that the completed view still appears after at most five polls.